While escaping a building, the game still offers Equipment on each card of the exit rounds, which re-enters the building. The game also keeps updating while another screen is open over it. Equipment should not be offered on the way out, and the game should pause underneath other screens.

Update() always runs. It counts down mfTimer and drives the game even when mpUIScreen is inactive because another screen holds the game. I want it to return early in that case. The one exception is the selection screen kept open for an item chosen on it, the remote camera. That case is recognised by mlSelectionActions being set together with mpCurrentItem being non-null. There, Update must still go on so that SelectionReturned() can act on the pick. A blanket "UI inactive, return" check would break the camera, so the guard needs that exemption. I am also widening SelectionReturned's summary to cover this second way in.

Separately, the action list built next to AT_ClearItem always appends AT_GameEquipment. During the exit rounds that offers a way back into the building. I am dropping that entry. I still need to check that the list is offered somewhere else where it is actually wanted.

The tests should pin down several things. A building with enough cards should announce ExitRounds + 1 cards. Each of those rounds should show no AT_GameEquipment, and ExitRounds should count down to the exit. The remote camera should open CardSelect directly.